FrmLoops carries clutter it doesn't use: a `This2` alias for ThisAddIn, a `rbnAutoMacro.Logging` import, and a private `DelegateAddCodeForAction` delegate. The form should compile with only the imports and declarations it actually needs. That keeps it easier to read and less tied to namespaces being reorganised elsewhere.

FrmLoops opens with a `This2 = rbnAutoMacro.ThisAddIn` alias and a `using rbnAutoMacro.Logging`. It also declares a private `DelegateAddCodeForAction` delegate just above the method that rebuilds the VBA listing into txtLoopCode. I need to confirm that nothing in the rest of the class still references `This2`, anything from the Logging namespace, or the delegate, for example through Invoke calls. If that holds, they are just noise. They also couple the form to namespaces that are being reshuffled across the project, with other files dropping stale imports and gaining a `MultiLang` alias.

My plan is to delete those three things rather than keep them around or repoint the alias. The form keeps `rbnAutoMacro.Utils` and `rbnAutoMacro.UserCtrl`, which it probably relies on for Enum_Loops and its controls. There's no behaviour to test beyond the project building cleanly. It's also worth checking that the generated loop code in txtLoopCode comes out the same as before.